Several startup and shutdown paths misbehave. Running with the logrecovery parameter does the recovery and then carries on as if it were a normal launch. When health verification succeeds, the splash screen leaves that stage twice, first with Success and then with Skip. Shutdown work can run twice, because both the end of the session and the end of Main reach it. After the first-time install dialog, a change of storage type alone is never detected, so the users entered there are dropped. Each path should do its job exactly once.

Right now the logrecovery branch of Main calls procLogRecovery and then falls out of the if/else chain. Execution probably carries on into whatever comes after it. procLogRecovery already closes what it opened itself, so returning straight after it is the right fix. In the health-check stage, the unconditional splash.LeaveStage with Skip runs even when the branch above has already left the stage with Success. Making the Skip the else of that branch gives one LeaveStage per stage.

Done() is reachable from two places, the end of the session and the end of Main. I could try to remove one of those callers, but both are legitimate exits and either can come first. A static _isDone flag, checked and set at the top of Done(), is simpler and sturdier: whichever caller arrives first shuts down, and the second returns at once. Startup is single-threaded here as far as I can tell, so a plain bool should be enough. That still needs a quick check.

In the install-dialog handling, the config's StorageType is set from dlg.StgType before the two are compared, so the comparison is always false. Users then come back only if dlg.Modified is set. I'll compute stgTypeChanged before the assignment and test that together with Modified. A test should check that picking a different storage type without touching anything else still returns dlg.Users, and that a second call to Done() does nothing. Watching for a doubled LeaveStage on the splash is harder to automate and may stay a manual check.